Several test classes repeat the same scaffolding. They each copy the shipped resources into the test folder, run frames until a condition holds, build UI objects, and capture log output. Each one does it by hand in a slightly different way. The update tests should use shared helpers from the common test base, so that every scene test sets up resources and runs frames the same way.

Today the UpdateTests constructor points Resources.root at a "res" folder under the test directory, creates that folder, and copies every file from the repo's src/Resources into it. LuaTests does a similar setup of its own. The waits in UpdateTests go straight to Engine.RunUntil: Run uses a 5000-frame budget and the settle step uses 200 frames. I am moving the copy and the frame loop into the Scene base class. RunUntil there steps frames until the condition holds or the budget runs out. When the budget is over 100 frames it sleeps 1 ms per frame, so downloads and unpacking on other threads can progress. It returns the final check of the condition.

With that in place, UpdateTests only needs to call ShippedResources() in place of the inline copy, and to call the inherited RunUntil in Run and in the settle wait. Both budgets stay above 100, so they get the per-frame sleep. Whether that sleep changes any timing these tests rely on still needs a look. I shouldn't change what the tests assert. The update flow tests should still pass unchanged, which confirms that the shared resource copy matches the old inline one.